Many parameter helper classes have getParameter methods that copy the mediator's return value into a local variable and then return it on the next line. It adds noise across many pages. I want these methods to return the mediator call directly, so that behaviour stays exactly the same while the code reads more simply.

In this file, two nested helper classes override getParameter. One calls this.outer.mediator.getSpacing() and the other calls this.outer.mediator.getPatternNo(). Each stores the result in a local named parameter, typed as com.renvonix.parametrics.IParameter, and returns that local straight away. The local does nothing. Nothing reads it between the assignment and the return, and no cast or null check sits in between. Returning the call directly is therefore identical in behaviour. The mediator is still called exactly once, and the declared return type is unchanged. A null from the mediator still flows through unchanged.

The same pattern shows up in many other pages, such as the offset, thickness, draft angle and K-factor helpers, and in a few non-parameter getters. I'll apply the same inlining there for consistency. I'm leaving setParameterValue and everything else alone. No new test is needed beyond checking that existing page behaviour and compilation are unaffected.